The face controller's class factory exposes its singleton through a meaningless field name, `agu`. Other component factories expose theirs as `Instance`. Registration code and child factories linking to a parent have to remember an arbitrary name for each factory. The field should follow the common `Instance` convention.

Today `FaceControllerClassFactory` derives from `TLMDCustomComponent.ComponentClassFactory` and keeps its singleton in a public static field named `agu`. The static constructor assigns it and then runs the class constructor of `TLMDFaceController`. The name is unclear, and it breaks the pattern the rest of the library uses, where code reaches for `SomeFactory.Instance`. Sibling factories have the same problem under names like `agb`, `aid`, `ahz` and `Instance2`, so I am renaming all of them together.

I am renaming to `Instance` and marking the field `new`. The base `ComponentClassFactory` already has a static `Instance`, since other code uses `ComponentClassFactory.Instance`, so without `new` the compiler warns about hiding it. Keeping a separate name would avoid the hiding, but it would stay inconsistent. The static constructor otherwise stays the same.

Every reference to `FaceControllerClassFactory.agu` elsewhere, probably in registration arrays or in child `FClassParent` assignments, still needs a look and a rename. A build check should confirm that no reference to `agu` remains and that `Instance` resolves to a non-null factory of the derived type.